The Select Logo and Paste Last Logo commands leave things behind. Word's status bar is not always cleared, the logo dialogs are not disposed, and the database connections can stay open after the command finishes. Pressing OK in the selection dialog with no logo chosen shows the warning but then closes the dialog, so the user cannot pick one. A logo with no picture, or one Word cannot read, is not handled cleanly. The commands should stop quietly on these failures, clean up every time, and leave Word in the main document view.

Today the Select Logo command shows the selection form and reads the chosen image text. It then calls Actions.GetLogoProperties, Actions.WriteImageToDisk and Actions.AddLogoToDocument without checking whether they succeeded, and afterwards queries and writes DFLTLASTLOGO through Actions.connMain. The status bar is cleared only on the success path, at the end of the try block, so any exception leaves the last message in place. The forms are never disposed. The connection handling in FormLogoSelect has no finally, so its connection likely stays open when something fails. The OK button's DialogResult is OK, which closes the form even when the code has just warned that no logo is selected.

My plan is to clear the status bar in a finally block, and in the Select Logo path also close connMain there. I will open Actions.connMain explicitly just before the DFLTLASTLOGO query, and add a finally to FormLogoSelect that closes its connection. Each step's boolean result will be honoured, so that a missing or unreadable picture ends the command early instead of carrying on with bad data. GetLogoProperties will also return false when the lookup finds nothing. I will set the OK button's DialogResult to None so the form decides for itself when to close. Each form will be disposed once ShowDialog returns and, for the selection form, its image text has been read. I am choosing to check return values rather than let exceptions travel to WSErrLog, because then a bad picture stops the command without also going through the error handler.

The tests need a little support first. Dialogs.Answer will record the forms it handled in a static Answered list, reset on each call, so that a test can check they were all disposed. The tests then pin down several things. After a successful paste, both FormLogoSelect.connMain and Actions.connMain are Closed. After Paste Last Logo, Actions.connMain is Closed. Pressing OK with no selection shows the warning and then the Select Logo dialog again, which the test cancels, and the status bar ends up empty. After a cancelled position dialog, every answered form is disposed.

For the edge cases, I set logo 1's IMAGE to NULL and logo 3's to a single byte. Choosing JSMITH's Letterhead should show only the Select Logo dialog. Choosing ADAMS' Corporate should produce two dialogs; I will assert the count without naming the second one. The active window's SeekView must afterwards be wdSeekMainDocument, so that a failed insert does not leave Word stuck in the header. The existing checks, that Setup... still reaches WSWord.RunLogoWizard and that nothing is written to DFLTLASTLOGO, must still hold.